The line 130 sheet fills its T3, T4RIF and "other" boxes from mismatched engine keys. The T3 box reads the key named for T4RIF, the T4RIF box reads the one named for T5, and the "other" box reads the T3 one. Each box should read the key that names its own source, so no other reader of these keys gets the wrong amount.

Today the sheet sets fromT3Val from "FromT4RIF", fromT4RIF from "FromT5", and fromOther from "FromT3". In the engine's lookup, those keys return Line02Column, Line03Column and Line04Column of UserT1Line130. So the boxes probably show the right columns, but only because the wrong names are used on both sides. Any other code asking for "T1Line130.FromT3" gets Line04Column, which the sheet treats as "other". The fault is in the engine's key-to-column table, so I fix the naming there. FromT3 maps to Line02Column, FromT4RIF to Line03Column, and a new FromOther to Line04Column. FromT5 goes away. The sheet then asks for FromT3, FromT4RIF and FromOther by name. Swapping only the UI strings would leave the engine names wrong.

FromT4A, FromRecovery and FromOtherProperty stay as they are. fromT4AVal still goes through AmountToString, and the other boxes still use the raw ToString(). I still need to search for any other readers or setters of "T1Line130.FromT5", "FromT3" or "FromT4RIF", such as a matching setter switch, because the meaning of those keys changes. A test should check that each key returns its intended column and that the sheet shows the same values as before.